The page coordinate-system setting is inconsistent. It still offers a vaguely named XPlusYMinus option, and the default is XMinYMin, with the origin at the top right. The rulers and grid also treat XPlusYMinus as "Y grows upward". Remove that option. Make the ordinary untransformed system the default, and make every Y-up check use the proper named system.

Today the page's CoordinateSystem property declares XMinYMin as its default. The comment above the transform-queue switch says that XMinYMin is the system with no queue, so null is cached and returned for it. The enum also carries XPlusYMinus, described only as "X positive, Y negative". The ruler and grid code tests XPlusYMinus alongside XMinYMax to decide that Y grows upward. That probably means the XMaxYMax case is never detected there. I am dropping XPlusYMinus so each system has one name. The Y-up checks become XMaxYMax and XMinYMax. The default and the "no queue" system both become XMaxYMin, which is probably the plain top-left system that needs no transform.

DefaultValue only affects designers and serialization. The backing field's initial value still needs a look so it really starts at XMaxYMin. The switch cases need checking too: XMaxYMin must be the unlisted system, and XMinYMin must now get a queue. Saved documents that stored XPlusYMinus, or that relied on the old default being omitted, probably need handling. Tests should pin down several things. The default should be XMaxYMin. The transform queue should be null only for XMaxYMin. Rulers and grids should run FarToNear from the page height only for XMaxYMax and XMinYMax.